The interop module's native declarations cannot be bound. Almost every DllImport in Module1 has an empty library name and an empty entry point. So no call into the native half can resolve, whether it is error reporting, memory, exception plumbing, COM/OLE, time functions or window messages. The first such call fails at run time. I want each of these declarations to name the library it comes from and to resolve by the function's own name. The platform mapping config for the interop assembly should be able to redirect them. Calling conventions and SetLastError must not change.

Module1 declares a long run of extern methods as DllImport with both the library and EntryPoint set to the empty string. The list runs from ReportError, memmove, @new, delete and the ConstructException overloads through the __Cxx* exception helpers, CoCreateInstance, OleInitialize, the Variant and SysAllocString calls, CreateFileW, DeviceIoControl, Sleep, PostMessageW, SendMessageW, _cexit and terminate. An empty library name gives the loader nothing to open, and an empty entry point gives it no symbol to find. The declarations compile, but every one of them fails when first called. Only EncodePointer names a real module, KERNEL32.dll. A few externs carry no DllImport at all, only MethodImpl Unmanaged with PreserveSig: ConcatenateString, AllocateNative, _getFiberPtrId and __security_init_cookie.

The fix I want is for all of the empty-string imports to point at one named native module through a single constant, NativeModule. I also want to drop the EntryPoint argument entirely, so the runtime falls back to the method name. For @new that name is "new", and both ConstructException overloads share one name. Whether the native module exports those exact names, or whether the mapping config renames them, still needs a look. I am leaving CallingConvention (Cdecl, ThisCall, StdCall per method), SetLastError=true, SuppressUnmanagedCodeSecurity and MethodImpl exactly as they are on each line.

The code itself suggests another route: give each function its real home, the way EncodePointer already names KERNEL32.dll. That would mean ole32 for CoCreateInstance, oleaut32 for the Variant calls, user32 for the message calls, and the CRT for memmove and _time64. I am not doing that. The companion declarations describe these functions as imports of the native module, and say that the interop assembly's .dll.config maps the ones that have a libc equivalent. One constant keeps a single name for that config to key on, and a single place to change if the module name moves. Scattering Windows DLL names across the file would defeat the mapping on non-Windows hosts. EncodePointer and the PreserveSig-only externs are not part of this pass. I leave them alone.

Some edge cases need care. The Win32 entries (GetCurrentProcessId, WaitForSingleObject, CloseHandle, CreateFileW) only resolve if the native module exports or forwards them, or if the config remaps them. Any without a mapping will still fail, just with a clearer error naming the module and symbol. The ThisCall entries take the object pointer first, as the signatures already show, so dropping EntryPoint must not disturb that. A name that collides with a C# keyword, @new, has to keep matching the exported symbol.

NativeModule itself has to exist and be reachable from Module1, probably as a const string on the partial class or a shared holder, because attribute arguments must be constants. The .dll.config entries need checking against the method names now used as entry points. The types in these signatures (tagVARIANT, _GUID, HWND__, _OVERLAPPED and the rest) must be declared somewhere for this to build. The companion declarations file provides them as empty structs.

A test should reflect over Module1's static extern methods and read each DllImportAttribute. It should assert that none has an empty library name, and that every one outside EncodePointer uses the NativeModule value. It should also assert that each EntryPoint equals the method name, and that each CallingConvention and SetLastError still match what they are today. A second check should confirm that every such name has a matching entry in the config map, or is expected to come straight from the native module.